The unknown-type check that scans types inside expressions gives the wrong answer. Its shortcut fires on a type constructor other than Typ_unknown, so unknown types deep inside a term are missed or wrongly reported. It should fire for Typ_unknown only, so that terms are classified correctly.

The Invoke override takes a type node and compares its tag against a hard-coded constant. On a match it returns at once with a unit (null) and true, and v is never called for that case. Every other node goes through v unchanged. The constant is 6, but the comment does not name the case the shortcut is meant for, and Typ_unknown is tag 11 in the current numbering. So the early exit lands on the wrong constructor, and real unknowns fall through to v. I will change the constant to 11 and have the comment name Typ_unknown, so the link between the number and the case is plain.

Matching on the case by name would be sturdier. I am keeping the tag comparison to match the style of the surrounding code. The comment already warns that the number has to follow any renumbering.

A test should build a term with an unknown type nested deep inside it, such as a list applied to the unknown type under a function type inside an abstraction. ContainsUnknown should return true for that term, and false when the unknown type is replaced by int.